In the lost-focus handler that clamps the angle and image-count text boxes, the parse targets are called `text` and `imageLayer`, which misdescribe what they hold. They should be renamed to match their meaning, so the clamping logic is easier to read and maintain, with no change in behaviour.

The handler casts its argument to a TextBox and parses the box's text. It parses into a double called `text` for the angle branch and into an int called `imageLayer` for the count branch. Per the comment, angles clamp to 10–360 and counts to 1–36. Unparsable angle text resets to "360" and returns. Unparsable count text resets to "1" without returning, so the range checks then run against "1". The names are misleading: `text` reads like the string itself rather than the parsed angle, and `imageLayer` suggests a layer index rather than a count. I'm renaming them to `angle` and `imageCount` to match the comment's own vocabulary.

This is a pure rename. I keep both initializers and both TryParse calls as they are, and I don't touch the reset values or the fall-through on the count branch. The clamping code further down probably reads these variables too, so every remaining use of `text` and `imageLayer` in the method needs a look. Otherwise it won't compile, or a comparison would silently pick up some other identifier named `text`. Any existing tests on the clamping results should still pass unchanged.